The parameter of NewFolioNumberingScreen is misspelled "transictionParameters", and the startup code names its main form variable "fformMain". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

NewFolioNumberingScreen takes a FolioNumberingEvents handler and a MobileTransactionParameters argument named transictionParameters. It passes both straight into the FolioNumberingScreen constructor and registers the screen with MainForm. The misspelling is purely cosmetic. It only matters if a caller passes the argument by name, and in C# that is the one way a parameter rename can break a build. I still need to search for named-argument uses of transictionParameters and for any interface declaration of the method, since it sits under an IScreenFactory comment. The interface's own parameter name does not have to match, but keeping them consistent is tidier.

In the same pass I am renaming the local fformMain in the startup code to mainForm. Its static members, MainForm.IsTest, are still accessed through the type, so the new local name sitting beside the type name is fine. No logic changes, so a clean build and the existing startup and folio-screen flows are enough to confirm nothing changed. No new test is needed beyond checking that the folio screen still opens with its parameters.